Printed reports misalign their columns: amounts do not line up under the "Iznos" header, because the font name is misspelled ("Couriel New"). As a result the intended monospaced Courier New is never used, and space-padded columns drift. The cut-off report (presek stanja) also lumps all VAT rates into a single line instead of showing each rate separately. Fix both and add tests that catch them, including one that checks column alignment on the printed page.

The report printers create their fonts as "Couriel New". Courier New is probably never picked up, so the text falls back to a proportional font. The columns are padded with spaces, for example string.Format("{0,71}", "Iznos"), and that only lines up under a fixed-width font. The text-level assertions strip whitespace, so they cannot see misalignment. I need a geometric check. In the shared test helper I keep the PDF paths of the last print in a public Strane array. I add DesnaIvica, which runs pdftotext -bbox and regex-matches the xMax of the word element whose text equals the given word. The test can then assert that "2,280.00" ends at the same x as "Iznos", within 0.5. The match takes the first occurrence of the word, so callers should pick words that appear only once on the page. Parsing must use InvariantCulture. I make Izlaz public so tests can reuse it.

The presek stanja VAT queries sum amount with no GROUP BY. MySQL then returns one row with an arbitrary label, so mixed rates merge. Adding "group by label" to both the sales and refund queries fixes this. The test seeds E-rate taxItems and checks each rate separately for sales, refunds and the net total.